When several NP1000 camera equipment instances are in use, a Wide, Tele or Reset on one camera stops the zoom repeat loop that a different camera started. Each camera's zoom repeat must run and stop on its own, so operating one camera doesn't interrupt another's zoom.

Right now `_timer`, the zoom repeat timer, is declared static, and the doc comment says outright that a Wide, Tele or Reset on any instance stops the loop another instance started. Every instance shares one timer slot, so starting zoom on one camera can replace another's timer, and stopping on one camera kills the other's repeat. The rest of the per-zoom state (`_cgiName`, `_args`, `_equipment`, `_error`, `_interval`) is already per instance, which makes the shared timer the odd one out. The fix is to drop `static` so each instance owns its own timer, and to update the comment to match.

I still need to check that nothing else uses `_timer` through a static path, and that the Elapsed handler probably reads instance fields. A test should run two instances, start zoom on both, stop one, and confirm the other keeps repeating.